Three behaviours of form fields are wrong. First, getting a field's font from its default appearance fails, because the lookup in the document's default resources never finds the font and throws the "cannot find resource reference" error. Second, changing a field's text colour fails with a null reference when the field has no default appearance string yet. Third, the export values of checkbox and radio fields come back as empty strings or the wrong values, because they are not read from the field's option list. All three should work as the PDF form model defines them.

In the font getter, the lookup path starts at the catalog root and goes DR, then Font, then the font name, then DA. In a PDF the default resources dictionary sits inside the AcroForm dictionary, not directly under the root, and the font entry is the reference to the font itself, not something with a DA key under it. So GetInfoInt probably always returns 0 and we throw CannotFindTextOperationResourceReference. The path should be AcroForm, DR, Font, then the font name, with no trailing DA. That gives the font object id, which the code then uses to index ObjectSoup and cast to FontObject.

The text colour getter makes a default black XColor when there is none and registers a change handler that calls SetOp directly on the field's DefaultAppearance. A field with no DA gets null there, so the first colour change throws. I don't want to build a DA eagerly inside the getter, because just reading the colour should not change the document. Instead, the handler makes a new ArrayAtom when DefaultAppearance is null, applies SetOp, and always assigns the result back to DefaultAppearance. Doing that assignment every time also covers the case where the property returns a parsed copy and not a live view. I still need to check that the property's setter serialises it properly.

GetExportValues makes one entry per Kids item but resolves the kid widget itself. That is a dictionary, so every result is an empty string. Per the specification the export values are in the parent's Opt array, matched by index to Kids. I keep the Kids count as the result length and read opts[i] when Opt exists and is long enough, otherwise null, which gives an empty string. The rule that a nested array yields its first item stays as it is, and I update the comment to say where the values come from.

Tests should cover: reading the font of a field whose DA names a font in the AcroForm DR; setting TextColor on a field with no DA, then checking that DA now exists and holds the colour op; and GetExportValues on a radio group with Opt, plus one where Opt is shorter than Kids or missing.